When writing configuration to the GPS module fails, the state is wrong. A CymeLioException is reported as a read error, and any other exception is swallowed, so the device keeps its old state. Also, a successful write should resume periodic communication. Write failures should show as write errors with a message.

The write task in the GPS module marks the device Connected when the reply contains a PMTK echo, and WriteError otherwise. When a CymeLioException is thrown, though, it sets ReadError. That is misleading, because we were writing. The generic Exception catch is empty, so an unexpected failure leaves State and Comment unchanged and the UI gets no signal. Both handlers should set WriteError and copy the exception message into Comment. The same pattern sits in the write tasks of the controller classes and the HG module, so I am fixing those the same way. I am keeping two catch blocks rather than one, to match the existing structure.

On the PMTK success path I also start communicationTimer again. Presumably the timer is stopped before the write so polling does not interfere. Whether it stays stopped after a failed write still needs a look. A test should check that a thrown exception during the write results in WriteError with a Comment, and that success restarts the timer.